The startup stage that reacts to the licence status still uses the old licence status enum and pulls in several namespaces (application configuration GUI, common security, resources, licence) that it no longer needs. The status now lives in the settings layer with its own member names. Startup should use that settings type, keep the same messages and the same continue-or-stop outcome for each status, and drop the stale imports so it stops depending on those assemblies.

Right now the stage switches on SystemSettings.Instance.Properties.LicenseStatus, but its case labels name ValidLicense, ExpiredLicense, AlmostExpiredLicense and NoLicense. Those come from the old licence namespace. The settings layer has its own LicenseStatus with Licensed, Expired, NearToExpire and None. So the stage needs the Security.License import, and that import probably exists only for this switch. The GUI, Common.Security and Resources imports also look unused here. I want to drop all four and point the cases at the settings enum.

I qualify the type as Settings.LicenseStatus instead of relying on the Dordarel.NET.Settings using. Another LicenseStatus may still be reachable from the remaining imports, so the qualified name removes any doubt about which enum is meant. The mapping has to be one to one. Licensed continues silently. Expired shows the read-only error and continues. NearToExpire shows the warning and continues. None shares the default branch, which shows the error and stops. The comment under the switch mentions NoLicense, so I update it to say None. That keeps it true that only None and unlisted values stop startup. The Dutch message texts stay as they are.

Other callers that still use the old enum names need a look too, along with the type of the Properties.LicenseStatus property itself. A test should feed each settings status into this stage and check that it returns the expected StageContinue value and shows the matching message box.